The quality check task's data copy does not fully stand on its own. The values themselves are duplicated, but the empty-table value and each update column's value still refer to the original values, not to the duplicates. In the editor, this means a value picked or changed in the copy does not line up with what the empty check and the update columns use. The copy should be self-contained, with every reference landing on its own values. Loading a saved task should also tolerate a value that has no byte, short or long form, reading it as empty instead of failing.

Today `QualityCheckData.Copy()` handles its parts in a particular order. It copies the connections, the exclude list and the empty-check flag, and it assigns `newData.EmptyValue = this.EmptyValue` directly. It then walks the tables, setting `newUpdate.Value = update.Value` for each update column. Only at the very end does it rebuild `Values` as fresh `QualityCheckValue` objects. The summary comment admits the result: EmptyValue and the update column values still point at the source's objects. Anything that works on the copy therefore holds two disconnected sets of value objects. The new update column dialog is one such case. It fills its combo from `Data.Values` and preselects `UpdateColumn.Value` by reference, so with a copy it would probably find no match and fall back to the first entry. In the same way, renaming a value through the value properties dialog would change the copy's object while the column still shows the source's.

The fix is to rebuild `Values` first, before anything refers to it. References can then be translated by position. The copy keeps the same order, so `Values.IndexOf(x)` on the source gives the index into `newData.Values`. I considered building a dictionary from old to new objects. It would work, but the lists are small, and positional lookup needs no extra structure. I also considered matching by name, since the value dialog enforces unique names. I prefer identity, because names can in principle be edited out of step, and position is exact.

EmptyValue can legitimately be null when no empty value has been chosen, so that case has to stay null rather than go through an index lookup. Update columns are always created with a value in the editor flow, so I map them straight through. The rest of Copy() keeps its existing behaviour: tables, relations, connections and TaskHost are copied exactly as before, only now after the values.

Separately, loading reads `byte/text()`, `short/text()` and `long/text()` with the single-argument `Value`. A value saved without one of those elements then probably yields null or fails, while the dialog and the SQL generation expect strings. I will switch those three reads to the overload that takes a default of "". Numeric and date stay strict, and the existing comment about a non-numeric value throwing a FormatException stays true. The XML helper class is becoming static with extension methods, so the `valueNode.Value(...)` call style has to keep resolving. That still needs a look once the other files settle.

A test should build a task's data and set `EmptyValue` to `Values[0]`. It should add a table whose update column uses that same value, then copy the data. The test should assert with reference identity that `copy.EmptyValue` and the column's value in the copy are `copy.Values[0]`, and that neither is the source's object. End-to-end editor and run tests on the sample package then confirm that OK still writes the settings back and that the run output is unchanged.